In the InputRx class, the local variables and the parameter that hold the per-frame input observable are spelled "steam" instead of "stream". This appears in BindUp, BindHold and the protected virtual CheckHold. The typo makes the Rx plumbing harder to read and search. The name should read "stream" everywhere it appears, and input behaviour must not change at all.

BindUp and BindHold each build Observable.EveryUpdate().Where(value) into a local named steam. They subscribe DoUp or DoHold to it, bound to the component's lifetime with AddTo(self). BindUp also buffers steam by its own throttle over clickInterval and passes the result to CheckOneOrDouble. BindHold passes steam to CheckHold, whose parameter is also named steam and which sets OnClick_Hold to the frames where isHold is true. The name is plainly a typo for stream. Its only cost is readability, but it sits in a protected virtual signature that subclasses see.

I'm renaming every occurrence to stream and changing no logic. Renaming a C# parameter doesn't break overrides, because overrides match on types, not names. Any subclass overriding CheckHold probably still uses its own parameter name and keeps compiling. Callers that pass the argument by name would break, though, so I'll check the project for any named-argument calls to CheckHold. No test needs new behaviour. The existing single-click, double-click and hold tests should pass unchanged.